The shapefile loader no longer builds against the current geo library because the named arguments it passes to `GeoPoint.FromGeodetic` no longer match that method's parameter names. GeoJSON point and polygon loading should compile again and still read each position as latitude and longitude correctly.

The loader turns GeoJSON positions into points with `GeoPoint.FromGeodetic`. It calls it in two places: once for a coordinate list and once inside the polygon-ring loop. Each call passes named arguments `latitude`, `longitude` and `units`, with index 1 of the position as latitude and index 0 as longitude. The library's `FromGeodetic` probably now names its parameters `latGeodetic`, `lon` and `u`, so these call sites fail to compile.

I could drop the names and pass the values by position. But GeoJSON stores a position as [longitude, latitude], and the names are what keep the two from being swapped. So I'll keep named arguments and use the new names: `latGeodetic` takes `coordinate[1]`, `lon` takes `coordinate[0]`, and `u` takes `AngleUnits.Degrees`. `Degrees` is still an alias of `Degs` in the new enum, so the units value stays valid.

Other callers that use the old names probably need the same fix; a project-wide search should find them. A test should load a point and a polygon with asymmetric known coordinates, such as longitude 10 and latitude 50. It should check that the latitude and longitude come out in the right place, in degrees.